When an online match is settled today, the hall does not fully reflect it. Missions for a finished match should complete: daily 102, growth 402 and the survivors' first achievement 501. Mission 103, which takes three matches, should advance without finishing, and the killers' 502 should stay untouched. Back in the hall, the new achievement should pop up. The hero played should gain mastery, shown both on the result panel and in its data. The profile's career should count the game as a survivor game of the season. Players expect a finished match to count at once, without re-logging.

The outcome I need runs from settlement through to the hall. The game result is shown via View.ShowGameResult, and the server answers with settle data that ends up in ViewGame.SettleData. From that point the server's role state (its Missions list), the client's PlayerSystem.heroData and the profile's career view all have to agree on what the match meant. The lose-side degree, ServerData.SettleLoseDegree, is the amount of mastery the hero should gain. Today those effects probably do not all land. Missions, hero mastery and career counts each need the settlement to feed them, and the achievement popup needs a notice that the client shows once the player returns to the hall.

I would rather hang every one of these effects on the one settlement path than have each screen recompute from match history. That gives a single place that knows the side played, whether it was a survivor or killer game, and the degree earned. Mission progress has to respect the side. The survivors' 501 completes while the killers' 502 stays at ACCEPT, and that is an edge case worth pinning. Multi-match missions such as 103 must move to DOING rather than complete after one game. The achievement popup should probably wait until the balance panel is closed, so it does not stack over the result.

Beyond the server-side mission and mastery updates, the client needs to push the hero exp into heroData[2001]. The balance panel's rewardView/Pro needs to show "+degree" and "degree/100". The career panel must split SSeasonGame from KSeasonGame, so a survivor game raises only the former. The achievement name shown for 501 is "初次逃脱", which the popup reads under tipLayer/PanelAchievementGet/badge/name.

The test should enter a fight with a fresh role and settle it. It should check the result panel's increase and progress text and the hero's exp, then read mission states under mServer.Sync for 102, 402, 501, 103 and 502. After that it returns to the hall, waits for the achievement popup, opens the profile from the head portrait, expects survivor season games of "1" and killer games of "0", and closes the panel. Leave() runs in a finally block so a failure does not leak the fight.